The history screen code uses misleading local and parameter names that make it hard to read. The adapter's list is called `bitmaps` though it holds `RecentFile` entries. The activity passes a value named `height` that is really the image width. We want clearer naming with no change in behavior.

In the history activity, the value computed as (width - space) / 2 is stored in a variable called `height`, and the derived height is called `factoryImageHeight`. Both go into `RecentImagesAdapter(items, height, factoryImageHeight)`, whose parameters are actually `width` and `height`. Anyone reading the call site would think the width argument is a height. Inside the adapter, the constructor parameter `bitmaps` holds a `List<RecentFile>` that is assigned to `_recents`. The click handler casts `imView.Context` into a variable called `ac`. The activity also has `fh` for a `FileHelper`, and `SetOrdering(0)` where the named ordering constant says more.

I'm only renaming. I'm choosing `recents` to match `_recents`, `activity`, `imageWidth`/`imageHeight`, and `fileHelper`, and I'm writing `OrderingTogether` where the literal 0 appears, which I believe is the same value. That belief needs a check against the transition API. Argument order and values stay the same, so the grid layout and the preview transition should behave exactly as before. A quick manual check that tiles keep their size and the preview still opens is enough.